Several small methods in PribevoEngine hold values in temporary locals that serve no purpose, such as a rated-flag int and a video-availability bool. This is noise, and it comes alongside a wider cleanup of redundant casts and temporaries. The wanted result is tighter code with identical behaviour.

In the startup path, PribevoEngine reads PlayerPrefs.GetInt("PribevoEngine_Rated", 0) into tempInt and uses it only once, to decide whether RatedApp is false (value 0) or true. CheckVideoRewardAvailable sets isVideoAvailable to false, immediately overwrites it with pribevoEngineAds.CheckVideoRewardAvailable(), and returns it. Neither local does anything, so I can inline the PlayerPrefs call into the comparison and return the ads call directly. Defaults and results stay exactly the same.

I am leaving the if/else around RatedApp as it is. It could become a single boolean assignment, but the goal is to drop the dead locals, not to reshape control flow. VideoRewardFinished has a similar pattern, but I am not touching it now because its body needs a closer look first. Nothing outside this class depends on the locals. No new test is needed. Existing behaviour is what matters here: RatedApp should follow the stored flag, and availability should pass through from the ads layer.